A point's distance to a vertical line segment comes out wrong: points beside the segment get measured to an endpoint, usually the wrong one. Also, the stream returned when a point is serialised is already closed and cannot be read.

The segment distance method decides whether to use the perpendicular distance by testing whether x lies strictly between x1 and x2. For a vertical segment x1 equals x2, so that test never passes. Every point then falls into the endpoint branch. That branch compares the x-distances to each end, which are equal, so it always measures to Point1. For a vertical segment the right test is on y0 against y1 and y2, and the nearer endpoint has to be chosen by y as well. I keep the existing x logic for the non-vertical case and switch on x2 != x1, the same check the inner branch already makes. A test should cover a point beside a vertical segment, one beyond each end, and an unchanged sloped case.

In the serialisation method, closing the BinaryWriter also closes the MemoryStream it wraps, so callers get a disposed stream. Flushing instead and setting Position to 0 hands back a readable stream positioned at m_x. A test should read both doubles back from the stream.